When a test boots the game, or launches it again on the same save to stand in for a player's next session, the game's static state is carried over from earlier in the same process. That state comes from earlier tests or from the previous launch. Once-per-run behaviour, such as the title's daily gift popup, therefore depends on test order. Some tests reset individual fields by hand. Each boot and each relaunch should behave like a fresh process start, so tests are independent and relaunch scenarios are realistic.

Today the test helper makes a temp data directory, sets GAME_DATA_DIR, resets EngineLoop and sets the resolution, then calls Program.Start. Tests that want a "next session" call Program.Start again directly. Static fields in the game assembly keep whatever the previous run left there. One test already works around this by setting UILoadingState's isFirst and isShowDailyBonus through reflection and clearing the Main scene param. That approach is fragile, because every new once-per-run flag would need its own hand reset.

I want a general reset. On the first boot I walk every type in the assembly that holds BFController, skipping open generic types. I snapshot each static field that is neither const nor readonly. On every boot, and in a new public relaunch helper, I write those snapshots back. Readonly statics are left alone, since their values are fixed at type init. The snapshot is taken on the first Boot call, before Program.Start runs, so it probably captures load-time values, although types already initialised by then may carry whatever their static constructors set.

The SceneManager singleton is generic and lives in jalriNor.Cs, probably outside that assembly. I clear its sInstance explicitly so scene parameters are forgotten. Callers that previously used Program.Start for relaunch switch to the relaunch helper. Because the daily gift now really appears for a returning player on their first title visit, those tests need to close it before going on. The daily gift test should pin down that the popup appears after a relaunch without any manual flag poking.